The test suite reads mbox output in two places with the same hand-written MimeKit loop: ArchiveTests keeps a private copy, and another test file inlines it. One shared way to read mbox subjects is wanted, so the two stay in step and any fix lands once.

Today ArchiveTests has a private static MboxSubjects that opens the file, runs a MimeParser in Mbox format until IsEndOfStream, and collects each parsed message's Subject. Another test file repeats the same loop inline when a file has the .mbox extension or is named "mbox". The copies differ only in return type: an array in one, a List in the other. The TestStore helper class already holds shared path and file helpers such as FilesUnder and Windows. It is the natural home for this one too, better than making ArchiveTests' copy public and having the other test class depend on it.

I'll add a public static TestStore.MboxSubjects returning string[]. Both ArchiveTests asserts will pass it as a method group to SelectMany, and the other site will return its result directly. That site probably returns IEnumerable<string> or similar, so an array should still fit, but I'll check its declared return type. I use fully qualified MimeKit names so TestStore needs no new using, and I'll check whether the old using MimeKit lines are still needed in the callers. Behaviour doesn't change, so the existing subject-equality asserts cover it.